The download routine builds the temporary file's path by repeating `fiFileDest.FullName + ".tmp"` in two places: when the file is created and when it is renamed over the target. Keep that path in one place so the create and the rename always refer to the same file, and a later edit to the naming cannot break the final replace.

Right now the routine downloads into a side file so the existing file is only replaced once the transfer is complete. It creates that file with File.Create on fiFileDest.FullName plus ".tmp". After the read loop it flushes and closes the stream, deletes the original, then calls File.Move with the same concatenation again. The two expressions happen to match today. If someone changes the suffix or the directory in only one of them, the move fails. That failure ends up in the catch, which shows the MessageBox, and by then the original file has already been deleted.

I'll compute the path once into a local, strFileTmp, just before File.Create, and use it for both calls. That keeps the behaviour identical, and the new local stays limited to the code that needs it. The catch block does not need to change. Whether the leftover .tmp gets cleaned up on failure still needs a look. A test should check that after a successful download the target holds the new content and no .tmp file is left behind.